In the TestFight script, the field holding the crystal's SpriteRenderer is named as though it were a color. Yet the code reads and writes `.color` through it and logs and compares its alpha. So lines like "crystalColor.color /= 2f" read oddly and make the fight logic harder to follow. Rename the field so its name says it is the crystal's renderer. Gameplay behaviour must stay exactly as it is.

In Awake, the field `crystalColor` is assigned from `GetComponentInChildren<SpriteRenderer>()`, so it is a renderer, not a color. The trigger handling halves its color when the boss is played. A red bullet multiplies it by 1.5, logs the alpha, and ends the game once alpha passes 0.95. Any other bullet scales it by 0.9. Every one of these sites reads as `crystalColor.color`, which suggests a color with its own color property and invites confusion about what is being scaled. The existing comment about alpha arithmetic is already correct and only needs the name it refers to to make sense.

I'm renaming the field to `crystalRenderer` and updating every use in this file. That means the Awake assignment, the halving, the red-bullet multiply, the Debug.Log and the threshold check, and the 0.9 multiply. I'm not changing any arithmetic, thresholds or destroy delays. The field is private and has no SerializeField, so Unity serialization shouldn't be affected. No other code should reference it, though a quick project search is worth doing. There's no new behaviour to test. A check that two red hits after the boss halving still push alpha over 0.95 and end the game would confirm the logic is untouched.